The game manager classes for the different levels use meaningless local names in their step and shuffle logic. Examples are num1, flag_, count1, b, d and num2. Someone reading GameManage_multiple cannot easily tell that one value is the count of characters in earlier steps, or that another is how many characters are left to draw during the shuffle. I want these locals renamed so the intent is clear and the managers read the same way as each other. Gameplay, animation indices and shuffling must behave exactly as they do now.

In GameManage_multiple, the CurrentStep setter and DoRightCheck each add up num[0] through num[_currentStep - 1] into a local called num1. The setter uses that total as the start offset for Characters.GetRange. DoRightCheck uses it to offset the "SetAnim" integer as rightIndex + 1 + num1. The shuffle routine keeps two counters. flag_ counts how many entries have been drawn so far. count1 is num[_currentStep] minus flag_, so it is the size of the pool still available to Random.Range. After each draw, the picked slot is overwritten with the last live entry, arr0[count1 - 1]. None of these names says what the value is, and flag_ is easy to mix up with the Character_multiple parameter named flag in DoRightCheck.

I will rename num1 to sum, flag_ to picked, and count1 to remaining. These are pure local renames, each scoped to its method or setter block, so they cannot clash with a field of the same name. I am deliberately not pulling the repeated prefix-sum loop into a shared helper, even though the code invites it. Doing that would change structure across several classes, and what I want here is a naming pass with zero behavioural risk. The other managers (XiaoNiu, XiaoyYang, Zhu) get the same treatment so that sum means the same thing everywhere.

Nothing else should change. The loop bound on picked < num[_currentStep], the exclusive upper bound of Random.Range(0, remaining), and the swap index remaining - 1 all have to be carried over exactly, so the shuffle stays a uniform draw without repeats. A useful check is that each step still selects the same Characters range and sets the same SetAnim value for a given correct pick. The shuffled output should still be a permutation of the indices for the step.